When a drop-down popup shown through PopupWindowHelper closes itself, for example because the user picks an item in it, the owner never receives PopupClosed. The helper also keeps treating that popup as the open one. PopupClosed should fire whenever the popup goes away, including when the popup closes itself, so owners can reliably update their state.

Today the helper only learns about a close in two ways: an outside click caught by the message filter, or Popup_Deactivate when no PopupCancel listener cancels. Both paths go through ClosePopup. ClosePopup clears m_Popup, unhooks Deactivate, closes the form if it isn't disposed, and raises PopupClosed. If the popup form calls Close on itself, none of this runs. m_Popup stays set, the Deactivate handler stays attached, and the owner is never told. I'll subscribe to the popup's Closed event when showing it and route it into ClosePopup.

The risk is re-entrancy. ClosePopup itself calls popup.Close(), which would raise Closed again. So ClosePopup has to unhook Closed alongside Deactivate before closing, and the handler should only act when m_Popup == sender. That check also ignores a stale form once a newer popup has replaced it. Because m_Popup is nulled first, a nested call bails out early, so PopupClosed fires once.

A test should close the popup from inside and expect exactly one PopupClosed. It should also close via an outside click and still expect one event, not two.